Every place where the CAD add-in reads or writes a request code to the companion application should refer unambiguously to the Result enum of the Transfer library. Today these calls use a bare `Result`, which depends on how that name resolves inside the `CADLocation` namespace. If another `Result` becomes visible there, the build breaks or, worse, the codes bind to the wrong type. The wanted outcome is that the add-in builds cleanly and sends exactly the same numeric codes as before (-4, -1, 0, 8, 12, 15), so the exchange with the companion application keeps working.

In this file, every exchange with the companion goes through a `Transfer.Transfer` obtained from `IPC.GetTransfer()`. Requests are read with `GetData((Result)(-4))`. Replies go out with `SetData((Result)12, docs)`, `(Result)15` for result lists, `(Result)8` for the first selected handle, `(Result)0` with `true`, and `(Result)(-1)` with a null payload when a command ends or the application shuts down. The transfer type is already written fully qualified as `Transfer.Transfer`, but the enum is not. Everything depends on a bare `Result` resolving through a using directive to the Transfer library's enum.

That reliance is fragile. The code sits in `namespace CADLocation`. In C#, names declared in the enclosing namespace are looked up before names brought in by using directives. So if anything named `Result` exists in `CADLocation`, the casts would bind to it instead. The companion side also imports both `Transfer` and `CADLocation`, and it now publishes the object that the add-in talks to. That makes it likely that both namespaces are seen together in the same compilation context. Either way, the request codes stop being unambiguous. The sibling files show the same pattern with named members like `Result.HaveData`, `Result.CloudToAutoCAD_SE`, `Result.COMMAND_LINE` and `Result.TEXT`, so they need the same treatment.

I could add a file-level alias, `using Result = Transfer.Result;`, or rename whatever else is called `Result`. An alias is easy to miss and would have to be repeated in each file. A rename reaches into code outside this concern, and it would not protect against the next collision. Writing `Transfer.Result` at each use matches how the file already spells `Transfer.Transfer`, and it makes every call site explicit about the wire type. For that qualification to work, `Transfer` inside `CADLocation` must still resolve to the namespace. That holds as long as nothing in `CADLocation` is itself named `Transfer`, which I still want to check.

I am deliberately keeping the numeric casts numeric. Turning `(Result)12` or `(Result)(-4)` into named members might read better, but I would have to be certain which member carries each value. Any mistake there would silently change what the companion receives. Only the type reference changes; the integer values stay the same. That includes the negative ones, which keep their parentheses.

The call sites that matter most are the ones that always send. These are the `-1` notification after the command loop ends, the shutdown notice, the reply in `GetCount` that goes out even for a missing request, and the `15` replies that may carry empty or null lists. They must keep sending exactly the same code, and qualifying the type does not alter control flow at any of them. The other files get the same qualification, and there may be further files in the project still using a bare `Result` that need a look.

As for testing, the first check is that the add-in compiles with no ambiguity error and no bare `Result` left. Beyond that, a test should pin down the wire values. It can drive a few commands against a `Transfer` instance and assert that the codes passed to `SetData` are the same integers as before. Those are -1 after the loop, 12 for the document list, 15 for the layer and text results, 8 for the handle and 0 with `true`. On the companion side, a check that `Replied` actually receives these payloads would confirm the full round trip.